The chrono formatting code is hard to read. In the level success menu, the intermediate level screen and the live score manager, the variables that convert the saved or running timer into minutes, seconds and hundredths have names that do not match what they hold. One of them, "dixiemes", actually holds hundredths, and one computed value is never used. The displayed time must stay exactly the same. The code should just say plainly what each part is.

In Menu_Succes_Score_Niveau, the saved timer from Rewind_Sauvegarde_Manager.Charger_Timer is read as an integer count of hundredths. It is then split into Chronoms1, ChronoConv, ChronoConv2 and ChronoConv3, and Chronoms2 is computed but never read. Nothing here is a logic bug. The names just hide the meaning. I'll rename them to Centiemes, Secondes_Totales, Secondes and Minutes, drop the unused Chronoms2, and keep every arithmetic expression and the "{0:0}:{1:00}:{2:00}" format untouched, so the output stays the same for every value.

The same block is copied into Niveau_Intermediaire, so it gets the identical rename. Rewind_Score_Manager works from a float in seconds rather than hundredths. There the confusingly named Minute becomes Secondes_Totales, dixiemes becomes centiemes, and the redundant float copy and casts go, with the same truncation behaviour. I considered pulling a shared formatter out of all three, but I'm keeping this to a pure rename. A test should pin the formatted string for a few inputs, including zero-pad cases and values past 60 minutes.